Several code-behind pages (GameMode, FAQ2, UserManagement, Change_Pasword2) each declare their own ApplicationInstance and Profile properties. These shadow the ones ASP.NET supplies and tie each class to the generated ASP.global_asax and DefaultProfile types. The pages should just use the framework's own members, so there is less boilerplate and fewer hard ties.

Each of these page classes carries a "Web Properties" region. It redeclares ApplicationInstance as a cast of Context.ApplicationInstance to ASP.global_asax, and Profile as a cast of Context.Profile to DefaultProfile. These hand-written properties tie every page to generated types. They also hide whatever the base page or build system would otherwise provide. The only reason the files import System.Web.Profile is to name DefaultProfile.

I'm removing the whole region and that using directive from GameMode and from the other pages with the same pattern. I'm not moving the properties into a shared base class, because nothing in these pages seems to need the strongly typed casts. Before I do that, I still need to check each page body for uses of Profile or ApplicationInstance that depend on the typed members. Those uses would now resolve elsewhere or fail to compile. The test is simply that the site builds, and that each page loads and posts back the same way it does now.